When the saved last screen has no page yet (CurMask is 0), the live view currently takes whatever layout was stored in ViewMode. It should instead keep the layout that was just computed to fit the selected cameras, shown from its first page. Otherwise a fresh last screen with a large stored layout shows the cameras in a grid that does not suit them.

In LoadFirstLastScreen, viewMode is overwritten by setup.lastScreen.ViewMode whenever that is positive. Only after that is CurMask read, and if it is 0 the mask is rebuilt from that stored viewMode. So a last screen with no page still forces its saved layout. With ViewMode 16 and six cameras selected, the six cameras land in a 16-tile grid rather than the layout computed for them. The fix is to take the stored ViewMode only when CurMask is non-zero and ViewMode is positive. In every other case the viewMode already computed stays as it is, and curMask becomes the first page of it. That is all bits when viewMode is 64 or more, and otherwise the low viewMode bits.

I keep the single if/else rather than two separate checks. That way a zero mask and a missing ViewMode both fall back the same way. The test needs to set ViewMode 16 and CurMask 0, select six cameras, and then pin viewMode to 6 and curMask to 0x3F.